The shared enumerations have been renamed to one consistent scheme. Data types now use DT names such as DTDouble and DTStringArray. Units use names like USFeet and None, and coordinate systems use None and WGS84. The PPF reader still uses the old member names, so it no longer builds against them. DataFile, the PPF writer and the text importer already use the new names. The reader needs to build again and keep reading PPF files the same way: same metadata values, same treatment of undefined units, and same coordinate-system fallback.

Right now ReadMetadataValue switches on aoProperty.DataType using the old eDataType names: TGDouble, TGDoubleArray, TGInt32, TGInt32Array, TGSingle, TGSingleArray, TGString, TGStringArray, TGByte and TGByteArray. DataFile now registers its metadata with DTString, DTInt32, DTSingle, DTInt32Array and so on, and PPFWriter's switch uses the same DT names. So the old names are gone, and every Case label in the reader has to move to its DT counterpart. The branch bodies stay exactly as they are. That includes the read-and-discard for array lengths of 0 or -1, the data-length sizing of strings, and the tab split for string arrays. Only the labels move.

The writer also handles DTInheritedByte and DTInheritedInt32. I'm not adding cases for those to the reader. It never handled the inherited variants under their old names, and adding them would change what gets read, not just what things are called. If a file can carry them, that deserves its own look. The empty DTByte case also stays empty, as TGByte is today. I'm not trying to fix that here.

In Read, the coordinate-system fallback becomes a check for eCoordinateSystem.None that assigns eCoordinateSystem.WGS84, in place of NoProjection and LatLong. The intent stays the same: if nothing is defined, fall back to a generic lat/long system. I'm assuming WGS84 is the member that now plays that role. For units, the "undefined" sentinel becomes eUnit.None. Both early exits keep their behaviour: the unit-system check on metadata 768 and the elevation check on 769 still set liReadResult to 0. The elevation branch compares against eUnit.USFeet and passes eUnit.None with True to Elevation.SetUnit. The only point of that True path is to keep values as stored without converting them.

The Ttrac remapping is the awkward part. With the rename there is no Ttrac member, and the line turns into USFeet being assigned to itself. That does nothing, and it means any file whose stored unit used to be the Ttrac value is no longer folded into survey feet. I need to check whether that old numeric value still exists under another name. If it does, the mapping should target it explicitly instead of quietly dropping it.

Two other edits follow from the library moving under the reader. The eEventType.NotSet default to InspectionPoint goes away, because NotSet is probably gone from the enum. The consequence is that an event marker whose stored type is the old unset value keeps whatever that integer casts to, rather than becoming an inspection point. I should check what the enum's zero value means now. The Implements IFileReader.Read clause on Read also goes, because the interface probably no longer declares that member with this signature. Anything that dispatches PPF reading through IFileReader has to be checked. Otherwise it either stops compiling or silently loses the PPF reader.

A test should read a known PPF file and confirm that every metadata type still round-trips. That means a double, an int array with length -1, a string array holding an empty string, and a single. It should also check that an undefined unit in 768 or 769 returns 0. It should check that a file with no coordinate system comes back as WGS84. Finally, it should cover an event marker with a zero type and a file whose elevation unit used the former Ttrac value, so both edge cases are pinned down rather than assumed.